Once a month's payroll has been prepared, a leave order can still be saved with its leave allowance paid out in that same month. This lets allowance money slip into a month whose pay is already settled. Saving such an order in the leave order screen should be refused with the "DonePay" message and leave no LeaveOrder record. The payroll tests should cover this.

The payroll test already prepares a month and checks that E1 and E2 each have one PayRoll row, with TotalPay of 3700 and 1900. What it does not check is whether other screens respect that prepared month. FrmLeaveOrder takes a payment type, an amount and a payment date when the allowance checkbox ChAltLeave is ticked. Paying on a date inside the prepared month should be blocked in the form itself, before anything is written, rather than left to the payroll run to trip over later. I'll make FrmLeaveOrder's save path check whether payroll exists for the month of DtTypePayment, show Cls.GetMsg("DonePay") and stop if it does. I still need to look at how the form's current save validation is ordered, so that this check runs only when an allowance is being paid.

The test drives the form the way a user would inside a Dialogs scope. It picks E2, presses BtnNew and fills a leave from 2026/03/01 to 03/05 with a return on 03/08. It ticks the allowance, sets payment type index 1 and an amount of 500, puts the payment date in March 2026, and saves. It should record exactly one dialog message, the DonePay text, so an extra confirmation or a different error fails the test. The closing query confirms that E2 has no LeaveOrder rows, which shows the refusal really prevented the insert.